Game over should appear half a second after the truck falls, but at 30 frames a second it appears a frame late, because half a second of frames is not enough. Also, the car's motor and steering input should belong to each car, not be shared globally.

In gruzdistance, once pause_game_over is 1, the code adds Time.deltaTime to timer and only cuts car control when timer > 0.5f. When the frame step divides half a second evenly, as 15 frames at 1/30 do, the timer reaches 0.5 but fails the strict test, so game over slips one frame. I'll make it >= 0.5f. I still need to check that fifteen float additions of 1/30 land on 0.5 and not just under it. The second fix: CarControllerV2.motorInput and steerInput are static, so every car shares them. I'll make them instance fields. gruzdistance then has to fetch its own CarControllerV2 with GetComponent during setup, and Program's "drive" command and status line have to read the truck's component, allowing for a missing truck.

Engine.step is static and persists across tests, so the test constructor must reset it to 0.02f. The test should set the step to 1/30, restart, move the truck to 0 -70 0 (probably off the track), wait 15 frames and assert that BUTTON_GM_ACTIVE is active. It should also read the inputs from the truck's component.